Resetting a puzzle block currently leaves its belt arrows, teleporter and drop-out mark behind, so after a reset a block can show stale visuals or carry duplicates once it is rebuilt. Reset should clear every per-block decoration so the rebuild starts from a clean state.

Right now `Reset` on `GamePuzzleBlock` destroys only the dirt node and `mGeneratorMask`, and the summary even says belt arrows, teleporter and drop-out mark are left in their layers. The next Update rebuilds through DoReset. If DoReset probably recreates those decorations, the old `mBeltDir`, `mEntryBeltDir`, `mTelepotBlock` and `mark` objects are either orphaned or left pointing at stale state. The fix is to tear them down in `Reset` the same way as the generator mask: null-check, Destroy, then null the field so the rebuild sees empty slots.

For `mTelepotBlock` I destroy its `gameObject`, since destroying only the component would leave the object in the scene. Fields that are already null must be skipped safely, which the checks handle. I should still look at DoReset to confirm it recreates each of these when needed, and I'll update the summary comment. A test should reset a block that has belts, a teleporter and a mark, then check that no stale copies remain after the rebuild.